The OCR queue tests build their image-only scan PDFs in a way ocrmypdf rejects when they run under Mono, so the tests fail before any OCR happens. The test helper should produce a scan PDF, with one word drawn onto a picture placed on a page, that ocrmypdf accepts. Then the queue's real behaviour gets exercised on this platform rather than failing on bad input.

The Scan helper draws the word onto a 1000×300 bitmap and saves it as PNG. It then uses PDFsharp to place that image on a 500×150 point page and saves the document. Under Mono, PDFsharp's Flate streams come out cut short, and ocrmypdf refuses the file. The PNG path suffers from this too, because PDFsharp probably embeds PNG pixel data Flate-compressed. The page content stream is also compressed by default.

I will save the bitmap as JPEG instead. PDFsharp can then probably pass the JPEG bytes through as a DCT stream and skip its own Flate encoding of the image. I will also set doc.Options.CompressContentStreams to False, so the content stream goes out uncompressed, with a comment saying why. Lossy JPEG is fine here. The text is large black on white, so OCR should still read it. The file name changes to .jpg and is used in both the save and XImage.FromFile. Page size and draw call stay the same. The test should still confirm that the queued scan gets a recognised text layer containing the word.